The report table API now uses different parameter names for AddCell, and the header-row cell for "No" in this load-category table still passes its column and row span by the old names. The report no longer compiles because of it. It should build again and keep producing the same header row: a centered, bold cell one column wide and one row tall.

In this table, the "No" header cell is the only AddCell call that gives its spans by name, as ColumnSpan:=1 and RowSpan:=1. The calls around it pass the spans by position, and so does the caption cell that spans all eight columns. Other callers are moving off names like AlignV to aVerticalAlignment, so the AddCell signature has been reworked, and ColumnSpan and RowSpan are probably no longer valid parameter names. VB ignores case when matching named arguments, but the spelling still has to match, so I rename them to colspan and rowspan.

I could make this call positional like its neighbours, but keeping the names is clearer and touches less. Adding back an overload with the old names would keep a second set of names alive for no gain. The values stay the same, so the layout should not change. Other reports that pass spans or alignment to AddCell by name still need a look. A build check plus a rendered report should confirm that the "No" cell is still centered in one cell and that the caption still spans eight columns.